The word-grid puzzle code uses bare literals where the meaning lives elsewhere. The placeholder tile character is typed as '_' instead of the grid's null marker. The word-length cap is a hard-coded 8 instead of the grid size, and random letters start at 97. If the grid or placeholder changes, these spots drift silently, so they should follow the real values.

Right now the selection tiles are built with a literal '_' as their initial value, while the fill step later checks each element against NULL_GRID_CHAR before assigning a random letter. If those two ever differ, empty cells never get filled. The word picker rejects words whose length is at least 8, and the comment explains that 8 is the grid height. That number is also what the per-row choice count describes, so spriteChoicesPerRow is the natural bound, and I'll use it rather than add yet another constant. The random letter uses (char)(97 + Rand.Next(26)), and writing 'a' makes the intent readable with identical output.

The behavior should stay the same as long as NULL_GRID_CHAR is '_' and spriteChoicesPerRow is 8. I still need to check both values before relying on that. The comment about height versus row count probably deserves a look too, in case the grid isn't square. Other screens are getting the same cleanup of magic numbers and redundant casts. A test should confirm that freshly created tiles equal NULL_GRID_CHAR and get replaced with lowercase letters, and that no chosen word reaches spriteChoicesPerRow in length.